The clock-in/out test calls RecordAsync on the time clock view model directly. That skips the real flow, where the confirm popup hands the event time back through navigation. RecordAsync should stop being public, and the test should drive the flow the way the app does.

Today RecordAsync is public on the time clock view model, and only the test seems to call it. In the app, the clock-in/out popup confirms and then returns to the view model with navigation parameters, so the recording happens on OnNavigatedTo. The test goes around that path. The confirmed/event-time handoff can therefore break without any test failing, and the public method invites other callers to skip the confirmation. Making RecordAsync private closes that gap. The test then has to send the same parameters the popup sends: Confirmed set to true and EventTime set to the chosen time. I wrap them in a back-navigation using the GroupsHost.Back helper, which I reuse instead of writing a new one.

The recording is probably started from OnNavigatedTo without being awaited, so the test can't await it. Instead I wait with AuthHost.UntilAsync until more than one route has been opened. That count covers the initial popup plus the success popup. The test should still check that the last opened route is ClockInOutSuccessPopup and should inspect its parameters.